When the viewport changes size, the post-render pass resizes its full-size scene target but can leave its effect targets at the old size. The effect chain then renders into stale textures, and shaders are sent the wrong viewport. Separately, adding a post-render shader that was built without automatic parameter lookup crashes `Process`. Effect targets should always follow the current viewport, scaled by the texture factor, no matter which resize path notices the change first. Shaders without automatic parameters should run in the chain with only their explicitly sent values.

Today `TZPostRender` keeps a single `mCurrentViewport`. `Init` fills it, and `Resize_Destination` overwrites it before resizing every effect texture in `mTexture` to the viewport times `mTexture_Factor`. `Process` calls `Resize_Destination` only when `mCurrentViewport` differs from the engine's viewport. The scene target `Rtt_Texture_Source` is meant to stay at full viewport size. The code that resizes it probably checks and updates the same field in the render begin path, which still needs a look. If it does, a resize caught there makes the field match the new viewport, and `Process` never sees a difference. The effect textures then stay at the old size.

I don't want to merge the two resizes into one routine. The scene target and the effect targets are resized at different points in the frame, and each path should act on its own staleness. The simplest fix is to give the effect targets their own tracker, `mCurrentViewport_Effect`. `Init` copies it from `mCurrentViewport`, only `Resize_Destination` writes it, and `Process` compares against it. `mCurrentViewport` is then left entirely to the source target.

The second problem is in the per-shader loop. It always calls `v.Shader.HLSL.Sender.Set_Need` and `ApplyAuto`, but only a shader created with AutoSearch has a Sender, so a shader built with auto-search off fails there. I'll guard both calls on `HLSL.AutoSearch`. Explicit `SendValue("SOURCE_MAP", ...)` still goes through for shaders that use the source, so a manual shader can still read the previous pass. A missing shader file is already part of the ordering test and must keep working.

The post-render test should build its first shader with auto-search disabled. The second should come from a real file that declares `SOURCE_MAP` and `VIEWPORT_SIZE`. The test resizes to 400 width and runs `Render_Begin` and `Render_End`, which covers the source resize. It then calls `Process` and asserts that the effect texture is 200 by 150 and that `VIEWPORT_SIZE` was sent as (0, 0, 200, 150). In another file, the render-cube's `Render_Begin` now sets its viewport through the engine's `Set_Viewport`, so `Viewport_Width` reports the cube size. Its test should check that the value is 32.